After authenticating to a DESFire application, the GetKeySettings, GetKeyVersion and GetFileIds commands do not handle the MAC the card appends to its answers. Their results can come back wrong, and later MAC checks such as ReadFile can fail. These commands should work correctly within an authenticated session.

Once a session key exists, the card ends each plain answer with 8 bytes of CMAC, computed over the answer data plus a 0 status byte. That CMAC becomes the next chaining vector. GetKeySettings already advances CurrentXorData over the command through UpdateXorDataForPlainCommand. It never checks or strips the answer MAC, so the parsed answer still carries those bytes and the local vector falls out of step with the card. GetKeyVersion and GetFileIds do neither step.

I'll add one helper that all three call right after UpdateXorDataForPlainCommand. When SessionKey is null it returns true and leaves the answer untouched. Otherwise it computes the CMAC with the current vector and compares the first 8 bytes. On a match it stores the CMAC as CurrentXorData and removes the MAC from the answer. On a mismatch each caller returns its failure value: null, or -1 for GetKeyVersion. Doing this once in a shared helper keeps the three paths consistent.

The test should authenticate, then call GetKeySettings and GetFileIds and check the parsed values. It should then check that ReadFile still verifies afterward, which proves the vector stays chained.